Applying moves to a rack's state gets two kinds wrong. A Load move, whose source is a lift or rail with no bin, does not end up placing its carried container. A transfer between racks is never placed on the destination rack. Both should end with the carried container at the destination.

Right now `Load` shares the `Unload`/`Reorganize` case, so it tries to retrieve the container from a source bin. A load's source is a lift or rail element with no bin, so that lookup cannot succeed. For `TransferBetweenRacks`, any rack whose id differs from `move.Source.RackId` returns true at once. The comment says the destination rack "skips removal through the fall-through", but it never reaches placement, so the container disappears between racks.

I'll drop `Load` from the removal case so nothing is taken out for it. In the transfer branch, a rack that is neither source nor destination still returns true, which lets a list of moves carry on. The destination rack breaks out of the switch instead and places the container carried by the move. I should confirm the placement code uses `move.Container` when no container was retrieved. Tests should cover three things: a load with `Container` set and a lift source places X; a transfer empties R1 and puts X at R2/B2/2/2; and an uninvolved R3 returns true and stays empty. The sample program needs a second rack to show the transfer.